The native string array exposes its element count through a field named `m_nUpperBound`. That name suggests the last valid index rather than the number of elements. Code that reads or writes it, including tests, should use a name that says it is the count (`m_nSize`), so no one is misled into off-by-one reads.

This code reads the native string array through `m_argument->StringValues`. It takes `m_nUpperBound` as the element count, sizes the managed `String[]` from it, and repeats the accessor's range check, `num < 0 || num >= m_nUpperBound`. Each use treats the field as a count. That is why an empty array gives an empty managed array. The name says otherwise: an upper bound reads as the last index, which invites someone to add one or loop with `<=`. I want the name to match how the field is used, so I am renaming it to `m_nSize`. I am not changing any arithmetic, because the current comparisons are already correct for a count.

The field declaration itself has to change. I also need to update every reader and writer: the cleanup loop that frees each `m_pszData`, and the test that fills the native array by hand. The rest of the project still needs a search for leftover `m_nUpperBound` references. Behaviour should not change, including for empty arrays and for the invalid-argument throw on an out-of-range index. The test should check that setting `m_nSize` to 2 yields exactly the two strings, including a non-ASCII one.